The chart's legend names every pair curve one place off. The first pair's curve gets the name that belongs to the limit, and each later curve takes the name of the pair before it. The curve names need to match the pairs they plot, so that a user reading the legend can trust which pair is which.

Right now the loop over `data` (near-end or far-end, chosen by `NE_FE`) names curve `pair` with `subTest.SPairs[pair]`. But `SPairs[0]` holds the limit's name, and the pair names start at index 1. So every curve is labelled one slot early, and the last pair's name is never used. The fix is to read `SPairs[pair + 1]` and leave a short comment explaining why index 0 is skipped. I'm not going to shift `SPairs` or strip the limit entry out of it. Other code, probably including whatever names the limit curve, relies on that layout.

The colour index stays at `pair % seriesColor.Length`, so the colours don't change. This only works if `SPairs` has `data.Length + 1` entries. I still need to check that every sub-test type fills it that way. A test should check that the first curve's label equals `SPairs[1]` and that the last pair is labelled correctly.